In the message handler that switches on message.Name, the parsed JSON objects in the "checkedAnswersItemBased" and "incrementPointsAvailable" cases are named obj2 and obj. Those names say nothing about what they hold and are easy to mix up, since both cases sit in the same switch scope. Give them descriptive names so the handler is easier to read and maintain, with no change in behaviour.

In both cases the handler parses message.Response into a JObject and reads tokens from it with SelectToken. The "checkedAnswersItemBased" case reads $.item and $.answers. The "incrementPointsAvailable" case reads $.item and $.points, then passes the points to Data.AddPointsAvailable and Data.PointsPerItem. Variables declared in different case labels of a C# switch share one scope, which is probably why the second one became obj2. That numbering tells the reader nothing. I am choosing checkedJson and pointsJson: each name says which message it parsed and stays unique across the switch. I am not wrapping each case in its own braces, because that only scopes the names and does nothing for clarity.

This is a rename only. The parsing calls, the SelectToken paths, the null-on-missing-path behaviour and the TryParse fallback to 0 all stay the same. Both variables are local to the switch, so nothing outside it needs to change. Existing tests for these two message types should pass untouched. If there are none, a test could confirm that points are recorded per item and that an unparsable points value adds 0.